When the wind direction or a definition's own rotation turns a narrow wind stream, the stream no longer blows along itself. Its masks sit crosswise to the direction the wind points, so the field comes out mirrored. A turned stream should keep blowing along its own length.

In getWindVect the sample point is put into the wind's frame with windRot.MultiplyPoint. The summed vector is then probably turned back by the same windRot. Turning the point and the result by the same rotation mirrors the angle, so a field rotated by windDir is sampled at minus windDir. Per generator, p gets the same treatment with windRot2.MultiplyPoint, which misplaces the masks under the definition's own rotation. The fix is to map both points with the inverse matrix, windRot.inverse and windRot2.inverse. Negating the angle would also work, but windRot also folds in other rotations, so negating only the angle does not give the inverse. I still need to confirm how each generator's result is turned back.

A test should build a 1 m wide stream, masked across its width. It should turn the stream once through windDir 45 and once through a definition rotation of 45. In both cases, 5 m along the wind the magnitude must match the start, and 5 m to the side it must be zero.